The Save dialog's button handler does more than saving: it checks the file box and the typed width and height itself and shows its own message boxes. It should go back to a plain save that reads the typed size and writes a BMP of that size.

Today button1_Click does three things before drawing. It refuses an empty textBox1 with "Please choose a file." It runs int.TryParse on maskedTextBox2 and maskedTextBox1 and requires both values to be above zero, otherwise showing "Width and height must be positive numbers." Only then does it build a Bitmap, call renderer.DrawToBitmap and save it as Bmp. I am cutting the handler back to its core: read width and height with int.Parse on the trimmed texts, then keep the same using block for the bitmap. The drawing and saving code stays as it is.

With the checks gone, int.Parse throws on empty or non-numeric text. A zero or negative size reaches the Bitmap constructor unchecked, and an empty file name reaches bmp.Save. How bad input is handled still needs a look elsewhere in the dialog. The tests change with it. The helper that closed message boxes and the test expecting one message per bad input both go. SaveWritesABmpOfTheTypedSize fills the boxes inline, presses Save, and still pins down a 320 by 200 file in BMP format.